Two playback problems need fixing. First, a video the user has paused starts playing again when the app is backgrounded and brought back. This happens only if the app had already gone through an earlier pause and resume while that video was playing. Second, the weather commands are fragile. Requesting a haze level that has no effect asset breaks things. Calling ISARCamera InitWeather with only a bundle URL does not complete. Re-initialising with the same bundle a second time also fails. Every InitWeather call should report ISARWeatherDataDownloadCompleted, and a user's pause should survive an app round trip.

In ISARVideoPlayer's pause handling, mOldState is only overwritten when it is not already PLAYING. On the first app pause while the video plays, it becomes PLAYING and stays that way. If the user then pauses the video and the app is paused again, the guard skips the update. On resume, the player still thinks it was playing and calls PlayVideo. I'll also refresh mOldState when AudioListener.pause is not set. My reading is that the guard exists to avoid overwriting the remembered state during a repeated pause notification while already paused, which is probably what AudioListener.pause signals here, though that is worth confirming. A fresh app pause then records the real current state. The test should play, pause and resume the app, tap to pause the video, then pause and resume the app again. It should assert that after the last PauseVideo no further PlayVideo appears.

On the weather side there are several failure points. In ISARDerivedManager, the single-argument branch runs int.Parse on the whole parameters string. That probably throws when the argument is just a URL. Instead it should pass weatherAndSound[0] as a name, with -1 as the index. getEffect can return null when the asset is missing, and the haze code instantiates it anyway, so both need null returns. Re-initialising keeps the old AssetBundle loaded. That most likely blocks loading the same bundle again, so I'll unload it first. Cancelling a load stops only a freshly created enumerator, not the running coroutine, so StopAllCoroutines is the reliable choice.

The existing weather test gets two additions: a ShowHazeEffect 3 call, and a final InitWeather with only the URL. It should then count exactly three ISARWeatherDataDownloadCompleted messages instead of merely checking that one appears. I'll also correct some small slips I've spotted: ISARShaderChange sets "Value" instead of "_Value", and ISARLoadEffectShow cancels "OnDestroy" instead of endEffect and clearEffect.